When this contact form is made read-only and a different person is then loaded into it, every field becomes editable again. Users can type into a form that is meant to be view-only. Loading or clearing a person should keep the read-only state the caller set. Clearing the form should also drop the remembered contact department so it does not carry over to the next person.

Right now `EnableReadOnlyForm(Boolean readOnly)` writes the enabled or read-only state straight onto the controls and keeps no record of the mode. Further down, after the person is loaded, the method calls `EnableFormCustomer(true)` no matter what. The comment there says the form is enabled even when the person is null. That call probably turns the controls back on, which silently undoes an earlier read-only request. I'll have `EnableReadOnlyForm` store the flag in a new `_isReadOnly` field. After `EnableFormCustomer(true)`, I'll call `EnableReadOnlyForm(true)` again when the flag is set. This reuses the existing per-control logic and leaves `EnableFormCustomer` alone, so its other callers keep their current behaviour.

Separately, `ResetFormCustomer` clears every field but leaves `_contactDepartment` set, so a stale department could leak into the next person. It should be nulled there too. A test should set read-only, load a person and a null person, and check that the gender and title combo boxes stay disabled and the text boxes stay read-only. After a reset, `_contactDepartment` should be null.